The string helpers `DeleteСharacters` (on both `string` and `StringBuilder`) and `DeleteСhars` can't be found or called by typing their names. The "С" in each name is not the Latin letter C, even though it looks the same. Calls typed as `DeleteCharacters` or `DeleteChars` fail to compile, and searching for them finds nothing. These helpers should be callable under their plain Latin names, with behaviour unchanged.

The three extension methods look like `DeleteCharacters` and `DeleteChars`, but their "С" is a different character from the Latin C. Anyone typing the names gets a missing-method error and assumes the helper doesn't exist. I'll rename all three to use a real Latin C. I won't add Latin-named forwarding methods beside the odd ones, because keeping two look-alike names would keep the confusion alive.

While I'm in the string overload, I'll rename the local `value1` to `builder`, since it holds a `StringBuilder`. The logic stays as it is: for non-blank input it strips double quotes and, when `maxCharCount` is set and exceeded, truncates to that length. The `StringBuilder` overload and `DeleteChars` only change name.

The rename breaks any existing call sites spelled with the old character. I still need to search the project for them, matching the exact old names rather than Latin text. A test should call each method by its Latin name and check three things: quotes are removed, `maxCharCount` truncates only when the length exceeds it, and `DeleteChars` keeps whitespace, letters, digits and underscores.